When the login callback wait fails because the HTTP fallback throws or is faulted, the local HTTP listeners stay open and the deep link handler stays subscribed. A later login attempt can then be disturbed by a leftover handler or a listener still holding its port. Cleanup should happen whenever the wait ends, whether it succeeds or fails.

Right now the wait subscribes `onDeepLink` to `DeepLinkService.OnDeepLink`. It then awaits either the deep link task alone, or whichever finishes first of that task and the HTTP fallback task. Only after that does it run the once-only block guarded by `Interlocked.Exchange(ref cleaned, 1)`, which unsubscribes the handler and calls `Cleanup()`. If `await httpTask` rethrows, for example because the fallback's `GetContextAsync` fails, execution leaves the method before that block. The listeners keep listening and the static event keeps a stale handler. Because `DeepLinkService.OnDeepLink` is static, that handler lingers across calls.

I'll wrap the await logic in try and move the guarded cleanup into finally. That keeps the single `cleaned` flag, which the deep link handler may also use, so cleanup still runs at most once no matter which path reaches it first. The alternative is to catch exceptions and return null. That would hide the failure from the caller, so I let the exception propagate after cleanup. A faulted deep link task is unlikely but gets the same treatment. A test should pin down that a throwing fallback still leaves the listener not listening, that the handler is gone so a later deep link doesn't affect anything, and that the exception still reaches the caller. The existing success-path tests must keep passing.